Sound calls across the menus and shop pass bare integers such as 0, 2 or 5, so nobody reading a handler can tell which sound it picks, and a wrong number still compiles. Callers should name the sound they mean, and an arbitrary integer should no longer be accepted.

Right now ConstInstance.PlaySound has an int overload. It bounds-checks the index against soundClips, assigns that clip to the AudioSource, and in debug builds logs the number cast to SoundIdx. The SoundType overload simply casts to int and forwards. Every UI handler calls the int overload with literals, which works but says nothing. I am changing the int parameter to SoundIdx. Keeping int would still let magic numbers through, and dropping the overload would lose sounds that only SoundIdx names, such as Error, Buy, BuyArmor and BuyBullet. With the parameter typed, the debug log no longer needs its cast. Indexing soundClips and the upper-bound comparison now cast to int, and the SoundType overload casts to SoundIdx. The lower-bound check still guards against out-of-range enum values.

Every caller needs updating. The general button and cancel sounds use SoundType.Button and SoundType.Cancel. Error and the purchase sounds use SoundIdx names. Callers I can't see still need a look. A test should check that each former literal maps to the same clip slot. That only holds if SoundType's values line up with SoundIdx, which I should verify. It should also check that out-of-range values leave the clip unchanged.